When the timeline is refreshed with activities whose start, duration or other data changed but whose number stayed the same, the labels keep showing the old data. Every refresh should bring the current activity data into the labels, so the timeline never displays stale values.

Right now the refresh method materializes the activities and then calls TrimOrCreateLabels. It only calls RedistributeFields when that call returns true, which happens when the label count changed. PlaceLabels then runs on every call. So if a user edits an activity without adding or removing one, the labels never get the new fields. PlaceLabels just repositions them from stale start and duration values. The bug is this gating on a count change, because a change in the data does not change the count.

The simplest fix is to call RedistributeFields unconditionally after TrimOrCreateLabels. I would ignore its return value instead of trying to detect edits per field, because detecting edits would need change tracking the code doesn't have. Rewriting every field costs a little more per refresh, and I think that is acceptable. Whether TrimOrCreateLabels's return value is used anywhere else probably needs a look. The comments should now say that fields are rewritten every time. A test should refresh twice with the same number of activities but a changed start or duration, then assert that the labels show the new values and positions.